Label reprinting misbehaves when the package-number list contains empty entries, for example from a trailing ';'. An empty package number matches every file in the carrier folder, so an arbitrary label gets picked up. Empty entries should be ignored so that only real package numbers select labels. The reprint-flag INSERTs for the non-file carriers, including Melnenia, should also run as plain statements instead of opening a reader that is never read.

In the file-search branch, the code loops over packageNumbers and, for each one, takes the first name in fileNames whose file name contains it. String.Contains with an empty string is always true. So an empty entry, which probably comes from splitting a list with a trailing ';', matches whichever file Directory.GetFiles happens to return first, and that file gets printed or returned. The simplest fix is to skip null or empty package numbers at the top of the outer loop. That keeps the matching logic untouched for real numbers. I prefer this to changing how the list is split, because I am not sure every caller builds the list the same way. I also need to update the comment that currently documents the match-anything behaviour.

In the Melnenia branch and the branch before it, the INSERT that records the reprint flag runs through command.ExecuteReader(), and the reader it returns is never read or disposed. An undisposed reader can keep the connection busy, which probably breaks any later command on the same connection. ExecuteNonQuery is the correct call for a statement that returns no rows. A test should pass a package list with a trailing ';' and check that only files matching the real numbers are selected.